Every one-way value converter in the converters folder implements IValueConverter directly. Each repeats the same ConvertBack stub that throws NotImplementedException and carries the same unused using directives. I want that boilerplate gone, so each converter holds only its Convert logic and new converters are quicker to write.

Today MedalToSvgImageSourceConverter maps MedalEnum values to medal SVG images through ResourceHelper.GetImageSource, and returns null for anything else. It also carries a ConvertBack that only throws. NullToBoolConverter, CountToBoolConverter, the date converters and several others have the same copy-pasted stub. They also share a block of usings, such as System.Collections, Lanrobex.Application.Extensions and Lanrobex.Application.Resources, that most of them never use. I'll add a shared abstract base, ConverterBase. It implements IValueConverter, declares Convert as abstract, and keeps the single throwing ConvertBack. Each converter then derives from it and marks Convert as override.

An abstract base fits better than a default interface method. The framework's IValueConverter can't be changed, and XAML binding needs the class to implement it. Nothing should change at runtime: Convert returns what it did before, and ConvertBack still throws. For the medal converter I keep only the usings it needs: Globalization, Helpers and Domain.Enum. Tests should check the medal mapping, including null for values with no image, and that ConvertBack still throws.